The Digest authentication helper remembers which request to make (a GET of the server date or a POST of the licence fields, with or without a body) in instance fields, set by the public entry points just before the shared request code runs. That hidden state means one call's method or body can leak into another if the same object is reused or used from two threads at once, and it makes the request code hard to follow. Each request should depend only on what its own call passes in, with identical behaviour for both operations.

Today GrabResponse_Llicencia and GrabResponse_DataServer do not pass anything describing the request. They write _GET and _Camps on the instance and then call GrabResponse(url), which in turn calls Crear twice: once without an Authorization header and, after the 401 challenge, once with the computed Digest response. Crear reads _GET to decide between C_JaltaTor.GET_Request and C_JaltaTor.POST_Request, and reads _Camps to decide whether the POST body is empty (ContentLength = 0) or filled through C_JaltaTor.POST_Llicencia. The second attempt also takes the method name for Autoritzacio from Primera.Method.

The weakness is that the description of the request lives in mutable fields that outlive the call. GrabResponse_DataServer sets _GET but never clears _Camps, and GrabResponse_Llicencia resets both, so correctness depends on every entry point remembering to set every field. If one DigestAuthFixer is shared, an overlapping call can flip _GET or replace _Camps between the first and second Crear, so the retried request might be built with another call's method or body while the Digest response was computed for the original one.

I want to pass the request description down as arguments instead: GrabResponse takes the URL, a method string and the field array, and hands the same values to both Crear calls. The licence entry point builds its array locally (Nothing when EnviarCamps is false) and passes "POST"; the date entry point passes "GET" and Nothing. With no instance state left, Crear can be Shared, which also makes it clear it touches nothing on the object. I could instead lock around the calls, but that keeps the hidden coupling and only serialises it; plain parameters remove the problem. I will keep the string "GET"/"POST" rather than a Boolean so the same value feeds both Crear and Autoritzacio.

Using Metode for Autoritzacio instead of Primera.Method changes where the method name comes from. That should be equivalent only if GET_Request and POST_Request set HttpWebRequest.Method to exactly "GET" and "POST"; I still need to check C_JaltaTor to confirm, since a different casing or value would change the Digest hash. The comparison in Crear is an exact Metode = "GET", so anything else falls into the POST branch, which is fine as long as only these two public entry points exist. _user and _password remain instance fields, so the constructor is unchanged; I should search the project for any other reference to _GET or _Camps before deleting them.

A test should pin down that the date request goes out as GET and the licence request as POST, that a licence POST with EnviarCamps false sends a zero-length body while with true it carries the five fields in order, and that both the unauthenticated attempt and the retry after the 401 use the same method and body. Interleaving a date call and a licence call on one instance should show neither picking up the other's method or fields.